The Domineering AI player's search code, and similar code elsewhere in the game, carries throwaway locals. Some booleans only hold a TryGetValue result before the test. Other locals exist only to be returned. This is noise. The logic should read more directly, with behaviour exactly unchanged.

In the Domineering player, both search routines record plies at the level where depth - 1 == 0. They call _bestPlies.TryGetValue with evaluation in one routine and bestMove in the other, store the result in a bool named found, then branch on found to append the ply to the existing list. getPossiblePlies copies _game.GetValidPlies() into a local plies and returns it, with a stray blank line before. None of these locals is used anywhere else. I'll put the TryGetValue call straight into the if and return GetValidPlies() directly.

The same pattern shows up in the generic backend's search and in TextBehaviour, so I'm tidying those too for consistency. That covers the containsKey and ok flags, unused ourBestValue results, and the dictionary built through a temporary. Control flow is identical, so existing tests over best-ply selection should pass unchanged. It's worth confirming that plies sharing an equal score still accumulate in one list.